Every story-category page's code-behind uses names that tell a reader nothing about what they mean. There is OnTapGestureRecognizerTappedR for the teaser tap, OnTapGestureRecognizerTappedq for the upload button, io2 for the teaser label and gridView2 for the story list. The handlers and the named elements should get descriptive names, used the same way on every page, so the code is easier to follow and maintain.

Each category page, Shorts among them, repeats the same pattern. One tap handler pushes todayStory with the cached half and full strings. A second tap handler pushes postStory. OnAppearing writes the fetched halfText plus " click here to read full story" into io2. The constructor binds storyCollection to gridView2. None of these names says what the element is or does, and the trailing R and q on the handlers are unclear. I am renaming the handlers to Teaser_Tapped and UploadButton_Tapped, and the elements to teaserText and storyList. Behaviour stays the same: both handlers still push the same pages, and the empty-string case before the fetch completes is untouched.

This is a rename across every page, so the XAML matters as much as the C#. The Tapped attributes and the x:Name values in each page's XAML probably still need updating. Otherwise the generated fields and the event wiring will no longer match, and the build breaks or a handler goes missing. I'll search the whole project for the old names so that no page is left half-renamed. For a check, each page needs to compile, its list needs to fill, and tapping the teaser and the upload button needs to open the same pages as before.